When a box connected to the listener closes its stream, or its receive fails, the listener stops reading but leaves its own end of the socket open. The peer never sees the close, and sockets pile up. The listener should close its end once a connection's receive chain ends.

In ReadCallback I call EndReceive, and when bytesRead is positive I append to the kept bytes, parse, and post another BeginReceive. When bytesRead is zero the peer has closed, so nothing is reposted and the chain simply stops. The catch block swallows any exception the same way. In both paths handler is never closed. The server-side socket stays open indefinitely, and a client that shut down its send side never gets the zero-byte read that tells it the listener is done. That leaks a socket per connection that ends.

The fix is to close handler in an else branch for the zero-byte case and inside the catch. I'm not adding a finally, because the success path must keep the socket open for the reposted receive. One edge case needs a look: if Close itself throws inside the catch, that exception escapes the callback. The comment should also say the socket is closed. The test should pin that after Shutdown(SocketShutdown.Send) the client's Receive returns 0 within a timeout.